In the save button handler, the SaveFileDialog is held in a local variable named frmFind. It looks copied from the open/find handler, and the name is misleading. It should say it is a save dialog, so the code reads clearly and is not confused with the find logic.

btSave_Click creates a SaveFileDialog in a using block and stores it in a variable called frmFind. It sets the title to "Salvar arquivo" and the filter to filtro. If ShowDialog returns DialogResult.OK, it copies FileName into tbArquivoDestino. The behaviour is correct. Only the name is wrong: the variable was probably carried over from a handler that opens files. In a save handler, "frmFind" suggests an open dialog, which is misleading.

I'll rename the local to frmSave and update its four uses: the Title assignment, the Filter assignment, the ShowDialog check and the FileName read. Nothing else changes. It is a local variable, so no other members or files refer to it. The dialog type, title text, filter and destination textbox all stay the same. No test is needed, because the behaviour is unchanged. A clean build that confirms no references to frmFind remain in this method is enough.